Pages stored with a 270-degree rotation come out wrong when a PDF is merged or split. They end up turned the same way as 90-degree pages, not the opposite way, so the content shows upside down compared with how a viewer displays the source. Both kinds of rotated page should keep the orientation the reader sees. Also, when a split fails partway, an empty or partial output file is left on disk. A failed split should leave no output file behind.

Today both AddPages and the split loop treat 90 and 270 the same way. They draw the imported page with the matrix (0, -1, 1, 0) and translate it by the rotated height from GetPageSizeWithRotation. That quarter turn fits a 90-degree page, but 270 needs the opposite turn. Sharing the branch means a 270 page lands upside down. The fix is to give 270 its own branch with the mirrored matrix (0, 1, -1, 0). Its translation is along x by the rotated width, not along y by the height, so the page still lands inside the new page box. I split the branch instead of adjusting the shared matrix, because 90 is already correct and must not move. The else path for other rotations stays as it is. The doc comment on AddPages needs updating, and the merge code elsewhere uses the same pattern and gets the same fix.

For the split, the catch currently swallows the exception and leaves whatever was written to outputFile. I'll delete the file there if it exists, so the empty result the method then returns is the only sign of failure. One thing needs a look: the finally block runs after the catch, so the document or writer may still hold the file open when the delete runs. Tests should cover: a 270-rotated page comes out in the same orientation a viewer shows, 90 and unrotated pages are unchanged, and a split that throws leaves no output file.